GetFMS_CashReceiptsLines still builds its SQL by pasting the header ID into the query text, unlike the other data-access classes that now pass their values as query parameters. It should pass the header ID as a parameter so the lookup matches the rest of the layer, with the same lines returned.

Today GetFMS_CashReceiptsLines concatenates lCashReceiptsHeaderID straight into a SELECT on FMS_CashReceiptsLines ordered by ID, then calls the single-argument GetDataSet. Other data-access classes, such as clsWebConsignmentField, clsRePrintAuditLog and clsAreaToArea, now pass their values through the GetDataSet overload that takes a table name and a Hashtable of named parameters. This method is one of the places still building its SQL by string concatenation. The overload probably already exists on dbcConnector, since those callers use it, but I still need to confirm that.

I'll keep the query text and the ORDER BY [ID] as they are and swap the literal for @CashReceiptsHeaderID. I'll pass "Table" as the table name, as the other callers do, so any code that reads tables by name keeps working. The Long goes in unchanged, and an unknown or zero header ID still just yields an empty dataset. The empty and error branches that follow stay exactly as they are. A test should check that lines come back for a given header in ID order, that an unknown header gives an empty array, and that a connector failure still reaches Err_Handler.